In the VoteItems data-access class, the ID parameters of `Delete`, `GetModel` and `GetIDParams` are all named `intChannelID`, yet they hold a vote item's `ItemID`. Readers may think these methods take a channel ID. The parameters should be named for what they carry, so the signatures say what to pass. Behaviour must stay exactly the same.

Today `Delete` runs "delete from VoteItems where ItemID=@ItemID" and `GetModel` runs "select * from VoteItems where ItemID=@ItemID". Each builds its parameter array through `GetIDParams`, which binds the value to `PRM_ItemID`. All three name that value `intChannelID`. The name is probably left over from copying the class from a channel one, and it points callers to the wrong kind of key. The same kind of wrong name shows up in the BLL for OrderDetails (`intAdminID`) and in the log DAL's `GetIDParams` (`intTypeID`), so I am fixing the names across the project in one pass. I am renaming to `intVoteItemID` rather than `intItemID` because it matches the entity the class serves and how the other classes are named.

This is only a parameter rename. The SQL text, the `PRM_ItemID` binding and the reader handling stay as they are. `GetModel` still returns a new default model, not null, when no row matches. C# callers that pass positional arguments need no change. Callers that use named arguments (`intChannelID:`) would stop compiling, so I should search for those and update any I find. No new test is needed. Existing checks that delete or fetch a vote item by ID should still pass, and a build confirms nothing referenced the old name.